The report form SpeedInvoiceDRasmi_stiUserReportForm still refers to its base form and to the splash form by old, scattered namespaces. Across the project these shared types now live under Welvevik.WinUI.Forms. Until the references match, the form does not resolve or build alongside the other forms.

Right now SpeedInvoiceDRasmi_stiUserReportForm inherits from Welvevik.WinUI.Utilities.MyBase_AdvancedStiUserReportForm. Its load-time check reads Welvevik.WinUI.Utilities.SplashForm._Kit. Sibling report forms are being pointed at Welvevik.WinUI.Forms.StiUserReport.MyBase_AdvancedStiUserReportForm, and the splash references elsewhere are going to Welvevik.WinUI.Forms.SplashForm. The Utilities paths in this file are probably just leftover inconsistent naming. I fix the base class and the SplashForm reference here. I keep full qualification rather than adding a using, because the neighbouring forms use full qualification too.

The behaviour of the TopMost check stays the same. It still tests IndexOf("TopMost", StringComparison.Ordinal) > 0, so a match at index 0 does not set TopMost, and the existing comment says so. I'm only changing the namespace, not the condition. Designer partials and any other file that still names the Utilities types probably need the same treatment and still need a look. The real check is that the whole solution builds with every form resolving the single base and splash types.